The pause button's jiggle only behaves when the button sits at zero rotation. A button placed at any other angle swings around the wrong range instead of rocking gently, about 15 degrees each way, around its own resting angle. It should jiggle the same way at any starting tilt.

Today `PauseButtonJiggleScript` stores the transform's z euler angle in `StartRotation` at `Start`. It then treats `Rotation` as an offset that it nudges by `Speed` each frame. But it flips `SpinRight` when that offset passes `StartRotation ± MaxRotation`. That mixes an absolute angle into an offset bound. With a rest angle of 0 it happens to give ±15 degrees. With a rest angle of 90 the offset is pushed toward 75 to 105 degrees, so the button spins a long way before it ever rocks. I want the turn-around test to compare the offset only against `MaxRotation` and `-MaxRotation`. `StartRotation` then serves just as the angle the swing is centred on. I also need to update the comments in `Start` and around the bounds, because they describe the old behaviour.

The test should use a non-zero rest angle, for example 90. I'll build a bare `GameObject` with the component and step frames long enough to reach both extremes of the swing. I'll track the minimum and maximum `Rotation` and assert that each extreme lands within a small tolerance of -15 and +15. The tolerance allows for overshoot by one `Speed` step.